The root certificate lookup never finds anything. The LDAP server entry is named either "PERSPECTIVA" or "CA", but GetRootCertificate returns null even when such an entry is in the list. Also, when the client list changes, not every subscriber to OnUpdateClients reliably hears about it. The shared client list should also be read and changed consistently under its lock. Callers need the CA certificate, and every listener needs to be told of changes.

GetRootCertificate filters with c.Name == "PERSPECTIVA" && c.Name == "CA", which can never be true, so it always returns null. The intent is clearly either name, so I'll make it an OR grouped under the ID_Arm == Const.LdapServerKey check. The update notification calls BeginInvoke directly on the OnUpdateClients multicast delegate. Asynchronous BeginInvoke is only meant for a delegate with a single target, so with two subscribers the listeners are probably not all called. I'll walk GetInvocationList() and BeginInvoke each handler on its own, so each still runs on the thread pool and gets the count read at call time. Separately, the client lookup loop and the RemoveClient path touch listClients without _syncObject, even though AddClient uses it. I'll take the lock there and update the summary comment to match.

The tests should check that GetRootCertificate returns null for a list with only broker entries, and returns that exact certificate once an entry with the LdapServerKey ID and the name "PERSPECTIVA" is added. They should also register two handlers, add a client, then remove it by a lower-case ID (the match ignores case), and wait until all four notifications arrive. Because the handlers run asynchronously, the test needs a bounded poll, not a single check.